The grill's lid animation and its open/close sounds only follow changes to the grill's networked open state in some cases. Clients that don't drive the state can miss an open or close. Every peer should show the lid and play its sound whenever that state changes, so all players see the same grill.

The grill keeps a networked OpenState of type GrillOpenState, starting at Closed. It feeds an Animator parameter hashed from "OpenState" and has serialized sound events such as _grillCloseSound. At present nothing ties a change of OpenState to the visual and audio reaction. Whatever pushes the animator and plays sounds probably runs only on the peer that changes the value, or depends on polling that misses changes. The fix is to attach Fusion's OnChangedRender to the property and have it call OnIsOpenChangedRender. Fusion then runs the callback on every peer in the render loop when a new value arrives. Related scripts use the same pattern, for example KillSequenceTime and the god-event dictionary.

OnIsOpenChangedRender has to set the animator parameter from OpenState and choose the open or close sound. Any direct call made where the state is written should go, so the host doesn't play the sound twice. The Settings.Options using directive is unused, so it can be dropped. A test should check that a remote client plays exactly one open or close per state change, and that a client joining late gets the correct lid pose.